Cleanup after removing a subscription should delete its topic once no subscriptions are left. Today the existence check and the remaining-subscriptions lookup are tangled together in one expression, which is hard to read. The behaviour should stay the same but be expressed plainly.

The current code stores the result of `TopicExistsAsync` in a local. It then uses a ternary to either call `GetSubscriptionsAsync` or fall back to `Enumerable.Empty<SubscriptionDescription>()`. Finally it tests `topicExists` a second time, combined with `Count() == 0`, before calling `DeleteTopicAsync`. Because of the short-circuit, the empty fallback never leads to a delete. The logic is correct, but it is roundabout: the reader has to work out that the empty sequence only exists so the ternary compiles.

I will nest the checks instead. If the topic exists, fetch the subscriptions. If the count is zero, delete the topic. This keeps the same calls, makes one network round trip per step, and drops the placeholder. It also drops the repeated `topicExists` test. The caller does not change. A test should cover three cases: a topic with no subscriptions left gets deleted; a topic that still has subscriptions is kept; a missing topic leads to no `GetSubscriptionsAsync` call and no delete.